SubGetTransItemCarBillID is meant to return the ID of the waybill (car bill) that a transport item belongs to. Today it returns the order's ID. Callers get the wrong record whenever those two IDs differ, for example when they look up a waybill or write a log entry keyed on it. It should return the waybill's ID, and -1 when no item matches, as it does now.

The function joins TrkTransItem to TrkTransBill on TrkTransBillID. That join is right, but it then selects TrkTransBill.OrderBillID and returns that value. The function's name and purpose say car bill, so the column is wrong, and the doc comment repeats the error by describing the return as the OrderBillID. The bug stays hidden in simple setups where the waybill and the order happen to get the same ID. That is probably why the current test compares the result against the order ID and still passes. The fix is to select TrkTransBill.TrkCarBillID, read that field, and correct the summary. The join, the item filter and the -1 fallback stay as they are.

Callers that fed this result into waybill-keyed work, such as the stock-in cancel path writing SysAccLog rows by TrkCarBillID, probably start behaving correctly, but they still need a look. The waybill test should expect the car ID, not the order ID. The unload/cancel test should insert an older waybill first so the car ID and the order ID diverge. It should then pin the count of log rows under that car bill. Any fixture that builds a TrkTransBill row should set TrkCarBillID.